All the maze generators (desert, city and both forest variants) wrap every integer draw from `rand.Range` in an explicit `(int)` cast. That includes building widths, list indices and start columns. The casts make it look as if these draws might produce fractional values that get truncated. They clutter every random pick, and they hide whether the intended integer form of `Range` is being called at all. I want these generators to use integer draws directly and consistently. Maze output for a given seed should stay the same, so the code says plainly that each pick is a whole number.

Right now `MazeGen_DesertGenerator` casts the result of `rand.Range` in every place it draws a number. Those places are the canyon run lengths for `verticalSequence` and `horizontalSequence`, the `buildingIndex` into `availableBuildings`, the merge `decision`, the `splitHeight` and `splitWidth` picks, and the start point index into `possibleStartPoints`. Every call passes two integer arguments and stores the result in an `int` or uses it as a list index.

The cast is only meaningful if `Range` can hand back something other than an int for integer arguments. I still need to check the random helper's signature. The goal is that the integer-argument form returns `int`, so these call sites resolve to it without coercion. If that overload is missing, dropping the casts breaks the build instead of changing behaviour. That gives a useful compile-time check that every call really goes through the integer path. I prefer this to keeping the casts "just in case". A stray float overload would silently truncate, and the casts would hide it.

I'm deliberately leaving the arguments alone, including the `maxBuildingWidth-1` and `Count-1` upper bounds. The comments in the city generator already note that whether the last element can be picked depends on whether `Range` includes its upper end. That question deserves its own look. Mixing it into a pure type cleanup would make any change in generated mazes hard to attribute. The same mechanical edit has to go into `MazeGen_CityGenerator`, including its `cellIndex` roadblock pick, and into both forest generators (`startX`, `rand_n`). That way no caller keeps the old pattern and no call site ends up disagreeing about which overload it gets.

Removing the casts can only preserve behaviour if the integer form returns exactly what the cast used to produce. A test should pin that down. It should generate desert, city and forest mazes from fixed seeds and compare them with the output before the cleanup, cell for cell. It should also assert that integer `Range` results always fall within the bounds passed in. Any index-based pick that could be reached with an empty list (a `Count-1` of -1) is worth checking while I'm here. I won't change it in this pass, though.